Presets sent to the amplifier break on machines whose locale uses a decimal comma. A gain of 43.5 is written as "43,5", so the device cannot read it, and loading the preset back loses values. The device always uses a decimal point, so preset text must do the same in every locale. Two other faults belong in the same fix. The mixer auto-linker's reported mic gain comes from the wrong field and can be NaN instead of the gain in dB. The matrix router's meter inputs should each have their own offset.

The DSP element encoders build each preset line by concatenating numbers straight into strings. Examples are "GAI" + Gain in the sine generator, "THR" + eThreshold in the compressor and ducker, the EQ gains and frequencies, and the mixer slider positions. That formats them with the current culture. The doc comments even say "Numbers use the current culture". Under de-DE a fractional gain comes out with a comma. On the receiving side the device, and Preset.Model, expect a point. The EQ bandwidth already forces "0.00" formatting, but still uses the current culture, so it has the same problem.

The fix is to pass CultureInfo.InvariantCulture to every ToString in EncodeControls and to update the comments to match. I could instead switch the thread culture to invariant around SendDspPreset. That hides the bug at one call site and leaves the encoders fragile, and other paths that encode controls would still break. Formatting at the point of output keeps each element correct on its own. I still need to check that the parsing side in Preset.Model is invariant too. Otherwise a round trip would fail in the other direction.

For the auto-linker, UncrunchMixerAutoLinker now gates MicGain on NomGainIndDSP but computes it from the negated NoiseGainDSP. With a positive gain that is the log of a negative number, which gives NaN. The gate and the value should both use NomGainIndDSP through FromCobraNet with 23 fractional bits, so no negation is needed. A raw value of 1 << 22 is 0.5, which is about -6.02 dB.

For the tests, the preset round trip sets DefaultThreadCurrentCulture to de-DE before SendDspPreset. That property is used because the encoding and the reply handling probably run on other threads. The test then asserts that the control section contains "\tGAI43.5\t". The culture is reset to null once the reply has been applied. If an assertion fails before that reset, the culture leaks into other tests, so I should keep the window short. The cruncher test crunches a MAL, sets NomGainIndDSP to 1 << 22 and expects a MicGain of -6.02. For the router, I assert that MatrixRouter.MeterInput has 24 distinct offsets, which probably means fixing how those offsets are assigned.